Ghost trails don't appear. When a fighter's ghost effect is running, nothing is left behind the moving sprite. Setting the ghost sorting order also does nothing. Dashes, combos and knockback flights should leave fading afterimages of the body sprite behind it. Sorting should be controllable so hit fighters draw correctly.

Today `SetSprSortingOrder` has an empty body, so callers like the hit state that pass 0 change nothing. `AddGhost` is also empty. The effect loop probably calls it on a timer, but it spawns nothing, so `RunGhostFx` has no visible result. The fix: `SetSprSortingOrder` should set `spriteRenderer.sortingOrder`. `AddGhost` should spawn `ghostPrefabs` from `prefabPool` and copy the body's current sprite, world position, rotation and lossy scale onto it. Lossy scale is used so a flipped or scaled parent shows up correctly. It should put the ghost one sorting order below the body so it draws behind it.

Each ghost despawns after `ghostWaitDelayWait * Time.deltaTime`, i.e. roughly that many frames at the current frame rate. Because the pool recycles instances, I prune `listGhosts` of entries the pool no longer reports as spawned before adding, so the list never holds recycled ghosts. Whatever iterates `listGhosts` for colour or fading still needs a look. A test should check that running the effect spawns ghosts that match the sprite and sit behind it, that they despawn, and that the list stays bounded.